The command deck editor no longer builds against the current shape of a deck button's minimum span. The resize tooltip and the resize check still read that span's size under its old member names. Both should read the minimum the button actually declares. Users need to keep seeing the right "at least N × M cells" hint, and undersized resizes must still be refused.

Today `CommandDeckEditorViewModel` reads `b.MinSpan.Width` and `b.MinSpan.Height` in two places. One is `ResizeTooltip`, which formats the localized "needs at least %lld × %lld cells" message. The other is the resize guard, which returns false when the button is missing or when `w` or `h` is below the minimum. The minimum span probably exposes `W` and `H` now, matching the button's own `W`/`H` that the guard's `b with { W = w, H = h }` sets. So these reads no longer resolve. I could add `Width`/`Height` aliases on the span type instead, but that would leave two names for the same thing. Switching the two call sites to `W` and `H` is the smaller, consistent fix. Other users of `MinSpan` in the project still need a look.

The behaviour must stay exactly as it is. The minimum check runs before `CommandDeckLayout.Fits`, and the comparisons are strict, so a span equal to the minimum is allowed. A test should check three things. With a 2 × 1 minimum, asking for 1 × 3 is refused even on free cells. Asking for exactly 2 × 1 is accepted when it fits. The tooltip shows the button's minimum width and height in that order.